When the system initialisation runs with report-model cleanup selected, the DLL files tied to each 中润编码 are deleted as soon as they are found. This happens before the database transaction runs. If the transaction then fails, the database rows are still there but their files are gone, and the data no longer matches the disk. The files should be removed only after the transaction succeeds. A file that cannot be deleted should be logged and should not crash the tool.

Right now, while the SQL list is being built, the helper that finds report-model files checks each one with System.IO.File.Exists. For each file that exists it logs the 中润编码 and path, then starts a new Thread running delete_file on that path. The comment there already admits the deletion happens before the transaction and does not depend on whether it succeeds. Later, SQLObbeVik.ExecuteSqlTran(listSql) runs the batch. If that call throws, the method never reaches done(), but the files are already gone. On top of that, delete_file calls File.Delete with nothing around it. Any IO error on that background thread goes unhandled and can probably take the process down.

My fix is to collect the paths during SQL building and delete them only after ExecuteSqlTran returns. I'll keep the list as a field, because the helper builds SQL and has no other way to hand the paths back. The list must be cleared at the start of each run, or paths from an earlier failed run would be deleted later by accident. Deletion can go inside the transaction block, right after the execute call and before the log and done(). A throw from ExecuteSqlTran then skips it naturally. Each delete still gets its own thread, as before.

Inside delete_file I'll catch exceptions and write the message and path to the log. That way one locked file neither stops the others nor kills the thread. A test should check two things. A failed transaction leaves every file in place. A successful one removes them, including on a second run after a failure.